Several fields in GameController have names that say the opposite of what they do, and that makes the code hard to follow. The round flag is called "game over" but is true while play runs. The miss meter is named after days in a month, and the failure flag and coroutine are named as if they were about the intro. These names should describe what the fields actually do, with no change in behaviour.

IsGameOver is set to true when a round starts and again on retry, and set to false at the end. The update loop, OnApplicationPause and StartStarPower all gate on it being true, so in practice it means "round running". DaysInMonth starts at 31 and is reset to 31. Each hit raises it by 1 up to a cap of 60, ResetCombo lowers it by 2, and UpdateMarkerSprite uses it for the marker position and image. That is a life meter. When a miss comes with the meter at 0 or below, ResetCombo starts IntroCoroutine once, guarded by IsFinalShown. That is the fail sequence.

I am renaming these to IsRoundActive, LifeMeter, LowerLifeMeter, IsFailShown and FailCoroutine rather than inverting the boolean. Inverting it would mean flipping every condition and risks a logic slip. Every use across the partial class files has to be updated, including ResetGame and the coroutine comments. Values, bounds and control flow stay exactly as they are, so the existing behaviour tests should still pass without changes.